The Fdef field definitions for Ida_EncryptionOption still pass each field id as an unsigned value. Across the data-contract classes, field ids are now treated as plain signed integers, matching the int fieldId the lookup methods already take. Both getFieldDef and getAllFields here should describe fields with integer ids, so that the class builds against the current Fdef and stays consistent with its siblings.

For Ida_EncryptionOption, the lookup switch and getAllFields build three Fdef entries: encryptionKey, encryptionKeyName and isEncrypted. Each passes its id through an explicit (uint) cast, while the comparison just before it is against fieldId, an int. Other contract classes being updated with this one pass their ids as bare numbers instead of u-suffixed literals. That suggests the Fdef id parameter is becoming a signed int, though I still need to confirm the constructor signature. If it is, the uint cast is at best a needless conversion and at worst a compile error, since there is no implicit conversion from uint to int.

The fix is to drop the cast and pass the literal ids: 14107612, 12510343 and 7175098. All of these fit easily in a positive int, so no value changes. I keep the names, the PrimitiveType casts (8 and 11), the list/flag booleans and the field order in getAllFields as they are. Only the id's type changes here. The sibling changes to PrimitiveType values elsewhere do not touch this class. A test should check that getFieldDef returns the right name and id for each of the three ids and null for an unmatched id, and that getAllFields still returns three entries in the same order with unchanged ids.